When the discovery agent's network interface poller sees an IP address appear or disappear, nothing records it. That makes it hard to diagnose discovery problems in the field, such as a device not being found after a network change. Each new and each removed address should be logged as an informational event, so support can see when interfaces come and go.

The poller compares the current set of addresses with m_KnownAddresses on each cycle. It calls m_OnNewInterface for addresses it has not seen before. For known addresses that are now missing, it calls OnInterfaceDisabled, but only if someone has subscribed. None of this leaves a trace. I'll give the poller a DiscoveryAgentEventLogger field and call LogInfo with a "Network Interface Poller:" prefix and the address, once for each new address and once for each removed address.

The removal check currently folds "address is gone" and "a subscriber exists" into one condition. Logging there would lose removals whenever nobody is listening to OnInterfaceDisabled. So I'll split the check. The outer test is only whether the address is missing, and it logs in that case. Inside it, I copy the event to a local and null-check it before raising, which keeps the existing thread-safe raise pattern. The new-address path logs just before invoking m_OnNewInterface.

A test should confirm that a removal is logged even with no OnInterfaceDisabled subscriber, and that each change produces exactly one log entry. The logger class itself is new and has to exist alongside this change.